The launcher fails silently. If fetching the mod list, fetching the game version, or starting the game process throws, the exception is swallowed, and the user is left with nothing happening and no clue why. Closing the main window should also keep user data and show the exit-confirmation layer rather than closing at once. The unzip progress display should start from the current download percentage. Errors should be visible, and a failed mod-list request should offer a retry.

Several spots in the main window have empty catch blocks. The mod-list request ends in `catch (Exception) {}`, so a failure leaves the list unloaded without a word. The game-version handling does the same, and so does the `Command.StartProcess(gameStartPath, arg)` call. In that last case the method also goes on into the next try block as if the launch had worked. I'll capture the exception in each place. For the mod list I'll use a Forms MessageBox with RetryCancel and call `RequestModelList()` again on Retry, so the user can recover from a network blip. The version error just gets a message box. For the launch failure I'll return early. The message is suppressed while `_firstInstall` is set, because on a first install login probably reaches the launch before the download has finished, so that failure is expected and the game gets started after the download. Retry can recurse if the request keeps failing, but each step needs a user click, so that seems acceptable.

`Window_Closing` currently only shows `GameOutLayer` and lets the close go through. I'll save `_xmlDoc` to `Utils.getUserDataPath()` and set `e.Cancel = true`, so the confirmation layer actually gets a chance to act. The real shutdown path then has to avoid re-entering this cancel, which still needs a look. When unzipping starts, `progressWindow` (if it exists) should get the max and the current value set. The progress control's percent maths also needs fixing to subtract the minimum. Tests should cover cancelling the close, the Retry path calling the request again, and the first-install launch failure showing no dialog.